The control-state read and write code in the map web control is cluttered with noise. It has redundant casts on values that already widen on their own, throwaway locals that only hold a value before it is assigned, and an odd byte round-trip for a boolean. It also copies m_map into temporary locals before touching the scale bar and map shapes. This makes the serialization paths harder to review and maintain. The goal is to tidy these sections without changing the serialized format, the order of fields, or any observable behaviour.

The read path deserializes the control's settings field by field. ImageQuality and PixelPerInch are assigned from reader.ReadInt16() through an explicit (int) cast, which is redundant because short widens to int implicitly. Enabled and Visible are each read into a local bool that is used once and then assigned. The UseMapCenterForScale flag is the strangest: the boolean is turned into a byte of 1 or 0, and then compared back to 1 twice, once to set m_UseMapCenterForScale and once to call UseMapCenterForScale. On the write side, ImageOpacity is written with a (double) cast. The scale bar and map shapes blocks each copy m_map into a local BaseMap (map and map2) before checking ScaleBarCreated or MapShapesCreated and calling Write.

None of this is a bug. It is just friction, so I want the smallest change that removes it without risk. I assign the reader results directly to the properties. I replace the byte round-trip with one well-named bool, since the value feeds two places and reading it twice would consume two bytes from the stream. I also use m_map directly in the write blocks. I keep the separate assignment to m_UseMapCenterForScale alongside the UseMapCenterForScale(...) call. I don't know whether that method sets the field itself, so collapsing the two would be guessing.

The one thing I must check is that dropping the (double) cast on ImageOpacity does not change which BinaryWriter.Write overload runs. If ImageOpacity were a float, removing the cast would write four bytes instead of eight and break the reader. I need to confirm the property's declared type is double, or whatever the read side expects, before I drop the cast. The (int) casts on the Int16 reads are harmless to drop either way. All fields keep their order, so the stream layout is unchanged as long as that overload holds.

A round-trip test should pin this down. Set non-default values for ImageQuality, PixelPerInch, Enabled, Visible, UseMapCenterForScale and ImageOpacity. Write state with and without a created scale bar and map shapes, read it back into a fresh control, and assert that every value matches. Ideally it should also compare the written bytes against the output before the cleanup.